The NMEA and position conversion code has redundant casts that make it harder to read. One example is comparing an int against (int)1. Another is wrapping double literals such as 90.0 and 180.0 in (double) inside the lat/lon scaling. The code should be simplified so these expressions read plainly, while every computed value stays exactly the same.

Right now the message-type check compares msgType_temp against (int)1. The latitude and longitude conversions also cast 90.0 and 180.0 to double, even though they are already double literals. They cast (1u << 31) to double as well. None of these casts change anything. They are noise in code where the unit comments are what a reader actually needs. I only want to remove the casts. The (int) cast on Ai3ResultValues.lon has to stay, because it is what makes raw values of 2^31 and above come out negative, as the comment explains.

The risk to check is the type of the arithmetic. Without the cast, 90.0 / (1u << 31) still divides a double by a uint. The uint is promoted to double, so the result is the same double scale factor as before. The same holds for 180.0. The parentheses keep the scale factor evaluated first, so the multiply order does not change either. A test could pin the documented values: raw lat 1073741824 gives 45.0, raw lon 3221225472 gives -90.0, and msgType 1 still returns the NMEA result.